Tapping a share button (title tweet or end-dialog tweet) shares a screenshot path before the capture file has been written. So the share can attach a missing file or an older screenshot. Each share should go out only once its own fresh capture exists.

Today ShareManager.Tweet asks ScreenCapture.CaptureScreenshot to write "/Screenshot.png", builds the path under Application.persistentDataPath, and calls _sharePlugin.Tweet right away. The comment already admits the file is only written at the end of the frame. On a first share the file may not exist yet. On later shares the path points at the previous screenshot. I plan to delete any old file at that path before requesting the capture. Then a coroutine yields frame by frame until File.Exists is true, and only then calls the plugin. A fixed one-frame wait would be weaker, because a stale file could still be mistaken for the new one. Deleting first makes existence mean freshness. One gap remains: if the capture never lands, the coroutine waits forever, and I should check that.

In the menu tests the share report now comes after the click. Each click needs a short play.Host.Wait(0.05f) before checking the reports. The end-dialog share should assert its own "CaptureScreenshot /Screenshot.png" report right before the share text, as the title share does. That pins down that each share waits for its own capture.